Several battle skills do not do what their descriptions say. 斗转星移 does not reliably hit back, 动若脱兔 never seems to grant the speed-up state, 百变十三式 can leave the player unable to act even when its self-stun did not trigger, and 聚精会神（初级） seems to restore internal energy far faster than its stated 20%, apparently worse after many fights. Each should behave as described, with a regression test covering all four.

In Battle, 动若脱兔 calls AddState with "加速", but the good-state switch only handles names like "神行", which feeds mpositive["speedy"]. So the buff probably never lands, and I'll have it add "神行". The "work" tick adds a share of m_health to mscore, so internal recovery scales with a 5000-health pool rather than internal energy. It should be based on m_score. In one Battle variant, the enemy branches of the state switch add to mpositive instead of ypositive, so enemy buffs land on the player; I'll correct those too. For 斗转星移 to reflect a hit it needs the size of the last hit. Right now only the max and total damage per side are kept, so I'll store mlastdemage and ylastdemage wherever mdemage and ydemage are settled and reset. The skill branch itself still needs a look to make sure it reads them.

The test gives the hero all four skills, raises the life and internal caps and values to 5000, and starts ten battles in a row so any buildup across battles shows up. It then checks four things. Countering must take at least 10 off yhealth. After a tick, the internal value parsed from myscore must stay at or below 4983. The speedy icon, child 6 of mGoodState, must appear within 15 tries, since the buff is random. Finally, after 百变十三式 and a 4-second wait, either mSlider reaches maxValue or the battle message says the stun fired.